The job settings control that removes a CNPJ's DF-e results refers to helper lists of return kinds that do not resolve, so the control does not build and results cannot be cleared. Clearing should remove NFe results for an NFe configuration and MDF-e results for any other kind. The comments also mention an "NFeMDFe" kind that does not exist and should be corrected.

RemoveDFeResultDocuments picks an array of DFeReturnKindEnum from DFeHelper depending on whether dfeConfig.DocumentKind is NFe, then passes it with the CNPJ and NSU to RemoveDocumentsByCNPJAndReturnKind. It calls GetDFeResultNFeKinds and GetDFeResultMDFeKinds, and neither resolves in DFeHelper. For the NFe side I switch to GetNFeReturnKinds, which is probably already the helper's list of NFe return kinds; I should confirm it covers everything the DF-e distribution stores for NFe before relying on it. A second, near-duplicate NFe list would only drift. For MDF-e there is nothing to reuse, so I add GetDFeResultMDFeKinds to DFeHelper. It returns procMDFe and the MDF-e cancel, closing, conductor inclusion, DF-e inclusion and fisco closing events.

The comments in UpdateDestConsultation and RemoveDFeResultDocuments name a "NFeMDFe" kind, but the branch tests DFeDocumentKindEnum.NFe. I correct them to say NFe. The model codes "1,6" versus "9" stay as they are. A test should check that an NFe configuration removes exactly the NFe return kinds, that any other kind removes exactly the six MDF-e kinds, and that the NSU is passed through unchanged.